The string-to-number helpers carry some confusing leftovers. ConvertStringToDouble keeps its result in a variable named "test". Its FormatException handler stores the exception message in a local that nothing uses. The list-building helper's variable is misspelled as "ConvertedoubleArray". I want these names and dead locals cleaned up without changing any behaviour, so the code is easier to read and compiles without unused-variable warnings.

ConvertStringToDouble replaces commas with dots and parses with the invariant culture. If parsing fails, it returns defaultValue. The FormatException catch copies ex.Message into a local "err" that is never read, and the general catch does the same fallback. I'll rename "test" to "value" and drop the unused local. The typed catch then needs no exception variable, which removes the warning. I'm keeping both catch blocks as they are, even though they do the same thing, because merging them isn't needed for a pure rename. In ConvertStringToDoubleArray the local "ConvertedoubleArray" becomes camelCase "convertedDoubleArray" everywhere it is used.

All of these are private locals, so callers see no difference. Return values, the comma-to-dot handling and the ";" split all stay the same. The same spelling cleanup fits a nearby method whose parameter "objInferface" should read "objInterface". Since it's a parameter, any callers passing it by name probably need a look. Tests should pin down that "1,5" parses to 1.5, that bad input returns defaultValue, and that a ";"-separated string gives the same list as before.